Under Mono, backend requests whose bodies carry FDI data values fail once MVC model validation walks into those values, for example a device-model write with a value. DataValue<T>.Value hides DataValue.Value, so the property lookup is ambiguous. These routes need to bind and work there.

ConfigureServices currently calls plain services.AddMvc(), so MVC's validation visitor recurses into every bound property, including the FDI data value types. Under Mono, reflecting over DataValue<T> finds two Value properties, because the generic Value hides the base DataValue.Value. That ambiguity throws during validation, so a route such as write with a typed value fails before the controller runs. These types have no validation attributes, so walking into them gains nothing. I would rather tell MVC not to descend into them than rename or restructure the data types, which other code probably depends on. Adding a SuppressChildValidationMetadataProvider for typeof(Fdi.DataTypes.DataValue) to ModelMetadataDetailsProviders does this, and it probably also covers the derived generic types. That needs a check. The JSON converter setup stays as it is.

A test should post a write with a typed value through the real server and assert a 200 response. It should also check that the host recorded the write with the correct value, as ControllerTests' DeviceModelServices does with "Write(root/p1=42)". Read results carrying values should keep serializing as before.